Percentage lengths on page regions resolve against the wrong dimension. Region-before gets a share of the parent width, and region-start a share of the parent height. In XSL-FO, region-before and region-after extents run vertically, while start and end run horizontally, so the sizes come out wrong. Each region should resolve against its correct axis, with region-end handled too.

When the container is an FORegion, the code switches on getType(). Body and Before currently call getPercentageOfWidthOfParent, and After and Start call getPercentageOfHeightOfParent. Any other type, End included, falls through to a length that only has its units set. That grouping is inconsistent. Before and After are the top and bottom bands, so their extent is a height, yet they are split across both branches. Start and End are the side bands, so their extent is a width, yet Start goes to height and End is never resolved. The comment repeats the same wrong mapping.

I regroup the cases. Body, Start and End use the parent width; Before and After use the parent height. I rewrite the comment to match. I keep the switch as it is and do not add a separate lookup, because the fix is only about which types go into which group. Non-region containers keep their current path. Writing-mode rotation may affect which axis is physical, and that still needs a look. Tests should check a percentage extent on each of the five region types against a known page width and height, including End, which now resolves instead of keeping only its units.